The real-work summary report under Gcl.RealWorkSummary needs to draw on query building, data-source wrappers, database attributes and modifiers, shared extensions and utilities. The provider file cannot reach those types yet, which blocks richer summary data from being built for the report.

Right now this provider file imports the report enums and factory, the RAC core and core DB namespaces, component types, Framework.Database, the RealWork models and Stimulsoft.Report. That is enough for the current summary logic, but not for the work I am adding. I need query objects and query parts from Framework.Database.Query, the Gcl data-source wrapper, the GclOutService "The" models, DB attributes and modifiers, core extension methods and the RAC utility helpers. I am importing these namespaces at file scope rather than fully qualifying every use, because that keeps the provider readable and matches how the rest of the project brings in dependencies. Sibling files in the same report area are gaining imports in the same way.

The main risk is name clashes. The.Models and RealWork.Models may both define similarly named model types. Extensions from Core.Extensions could also compete with existing LINQ or Framework extension methods. If the compiler reports an ambiguity, I will resolve it with an alias instead of dropping the import. Extension-method overload resolution is quieter, so it still needs a look.

The file must build cleanly. A test should confirm that the existing summary report renders the same output as before, and then cover the new data paths once they use these namespaces.